In the Outlook plugin's send/link dialog, the label that sits at the top of the "link" group box, next to the text box listing the linked entities, is called lblProgress in code. That name suggests it reports progress, which it does not. The form also has a real progress bar and a cancel button, so the name misleads anyone working on the progress or cancel behaviour. The label should carry a name that matches its job of captioning the linked records. Its text, position, size, tab order and runtime name should all stay exactly as they are.

The form declares a DevExpress LabelControl field named lblProgress. The designer code creates it, adds it to grpLink's Controls alongside txtEntities and the Add Contact/Company/Group/Opportunity buttons, and puts it at point (6, 54) with size (35, 13) and TabIndex 3. The localisation routine sets its Text from resource 12334, between the "add opportunity" button text and the close button text. Nothing in that code ties the label to pbProgress or to any progress reporting. It is simply the caption for the linked-entities area. The name is just wrong, and with a genuine pbProgress field in the same class it invites confusion.

I'll rename the field to lblLinkedRecords everywhere it appears: the field declaration, the constructor call in the initialisation routine, the Controls.Add call on grpLink, the property block and the designer comment above it, and the localisation assignment. I considered also changing the Name property, but it comes from GetResourceString(13014) rather than a literal, so I can't easily see or safely edit what it yields. Leaving that call alone keeps the control's runtime Name, and anything that looks the control up by that name, unchanged. For the same reason the resource ids 12334 and 13046 for the text stay as they are, and the displayed caption is unaffected.

The rename only works if every reference in the project moves together. The brief says nothing about other code files, but I still need to search the whole project for lblProgress. An event handler, a partial class or a reflection-based lookup might reference it. A compile will catch direct field references. It will not catch string-based lookups, so I'll grep for the literal identifier as well. Any resx entries keyed on the old field name also need checking, because designer-generated resources often key on "lblProgress.Text" and the like. Here the values come through GetResourceString, so this is probably fine, but it needs a look.

Edge cases are minimal. Layout, z-order within grpLink and tab order all stay the same, because the Controls.Add call keeps its position in the sequence and every property value carries over unchanged. The one risk is the designer regenerating the file and reintroducing the old name, so I'll confirm the form still opens cleanly in the designer.

For tests, a UI-level check should confirm three things: grpLink still contains the label at location (6, 54) with TabIndex 3, its runtime Name matches the value from resource 13014 as before, and after localisation its Text equals the string for resource 12334. A build with no remaining references to lblProgress pins down that the rename is complete.